When the notification-certificate screen (FrmCedulaNotificacion) is opened for a procedure, it never finds the procedure's entry movement. So the movement is not linked to the application on the server, and the screen doesn't know there is an entry. It should pick and link the entry the same way the visa notification screen already does.

Today FrmCedulaNotificacion's Load fills the document list and calls CargarTramite. For modes "1" and "2" it reuses FrmCedulaNotificacionVisa's CalidadesDelCambio for the qualities. It never looks through listamov for an entry movement, so m_movimiento and haveEntrada stay unset. The visa screen does this with an inline loop. The loop takes the first movement of type "E" whose IdCalidad is not 148 and whose FechaControl is earlier than the procedure's FechaHoraReg. It calls TramiteInmModificaridMovMigr to link that movement, then stops.

I could copy the loop into this form, but the two screens would drift apart. Instead I'll move the loop into an internal static helper on the visa form. It returns the movement, or null when none matches, and both Loads call it. The helper keeps the pick-first behaviour, so the result still depends on the order listamov comes in. It also still makes the server call as a side effect. I'll set haveEntrada from whether the result is null. Before relying on listamov and m_tramiteInm here, I need to check that CargarTramite fills both. A test should pin down the case where no movement matches (null, no server call) and the rule that the first eligible movement wins.